In MinigameAnimal, the two loops over m_ObjectsIgnoredByRenderCamera name their loop variable `obj`. That name says nothing about what is being iterated, and it makes the layer lookups into m_IgnoredObjectsInitialLayers harder to read. Please give the variable a descriptive name in both SetIgnoreRenderCameraLayers and SetIgnoredObjectsInitialLayers. Behaviour must stay exactly the same.

SetIgnoreRenderCameraLayers walks m_ObjectsIgnoredByRenderCamera. It sets each object's layer to "IgnoreRenderCamera" or, when restoring, to the layer name stored in m_IgnoredObjectsInitialLayers. SetIgnoredObjectsInitialLayers walks the same list and records each object's current layer name. It overwrites an existing entry rather than adding a duplicate key. Both loops call the element `obj`, which is vague. It also appears as a dictionary key, an indexer argument and a layer target in the same expression. I'll rename it to `ignoredObject` in both loops, so the name states what the collection holds and reads clearly next to m_IgnoredObjectsInitialLayers.

This is a pure rename of a local loop variable. It has no effect outside each method, so no other file or caller needs to change. I am keeping the logic exactly as it is: the ternary choosing the layer name, the ContainsKey check with update-or-add, and the comments about the restore lookup throwing when Awake didn't record the object. I'll replace every use inside each loop body so no stray `obj` remains and the code still compiles. No new test is needed beyond confirming the build and that existing behaviour around render-camera layers is unchanged.